The contacts and fidelity features still throw NotImplementedException, so the service calls that update a contact, list a contact's purchases or history, and hand out a new fidelity card number all fail. They need to work against the central npuntocassa database and the shop databases, just as gift cards already do. Today every gift card database call opens its own MySQL connection and builds its own command, and the new features need exactly the same kind of access. The database handling should live in one place rather than be copied into each class, with gift card behaviour unchanged.

The gift card class in VodaPclib talks to MySQL directly in four places. valore_sql and esegui each open a connection to npuntocassa at ip through Connessione, add @id bound to the gift card id, add the remaining name/value pairs, run ExecuteScalar or ExecuteNonQuery, and then dispose the connection. The loading method opens a second connection to the shop's own database (centro.nomedb at centro.ip) to read the article price. dammi_movimenti fills a DataTable named MOVIMENTI through a MySqlDataAdapter and passes it through DB_Utility.date_in_datetime. These are four copies of one pattern that differ only in the database, the SQL and the parameters.

The contatti and fidelity stubs need the same three operations: a scalar (the next fidelity number comes from an insert followed by last_insert_id), a non-query (the contact update, which reports success by the affected row count), and a read into a named table, sometimes once per shop with each shop's nomedb and iplocal. Writing a fifth and sixth copy is the wrong move. DB_Utility already holds date_in_datetime, so I am adding static valore, esegui and leggi there. Each takes the database name, the ip, the SQL and the name/value pairs as params object[], and all three share one private comando builder. A per-class base helper bound to npuntocassa would not work, because both the price lookup and the per-shop sales reads target other databases.

In the gift card class, valore_sql and esegui keep their signatures so none of their callers change. They forward to the shared helpers with "@id", idgiftcard appended to parametri using Linq Concat, which means System.Linq comes in. The order in which the parameters are added changes, with @id now last instead of first, but MySQL parameters are matched by name, so that should not matter. The price lookup and dammi_movimenti shrink to one call each. dammi_movimenti keeps the MOVIMENTI table name and the date conversion, since leggi applies date_in_datetime itself. Once this is done, the MySql.Data and WS_SERVER_CLIENTE usings should be unused in this file, but I still need to check that no other part of the class refers to MySql types or Connessione before I drop them.

Connections are still opened and disposed around each call exactly as before, so I am not adding any pooling or transactions here. The Convert.ToDecimal on the price works on whatever the scalar returns, just as it does now.

For tests, the existing gift card behaviour should be pinned down. Loading cards has to store the price read from the shop's article table. Movements have to come back ordered by id, with date columns as DateTime. Activation and other updates have to report the right row counts. New tests cover contacts and fidelity: a contact update writes the fields and turns empty dates into NULL, updating a missing contact returns false, and sales are merged across shops. Consecutive fidelity calls must return numbers that increase by one.